When saving synced payments fails partway, the error is rolled back but then swallowed. The sync looks successful and can still move the school's LastSyncDate forward, so the failed payments are never retried. A failed save should be logged and should leave the last sync date where it was.

In the saving code, the catch block rolls back the transaction and then falls out of the method. The caller therefore cannot tell that the save failed. It probably goes on to update LastSyncDate, and the "Error While Saving : " message depends on the exception reaching it. I plan to rethrow with a bare throw right after the rollback. That keeps the original stack trace and lets the existing outer handling do the logging and skip the date update. Returning a success flag would also work, but every caller would then need new checks. I still need to look at the other callers of this method, in case any of them rely on the failure being silent.

The current test cannot show that the date "stays", because it never sets a known date first. I will drop unFeesBillNo and then run a normal fees payment that succeeds, which pins LastSyncDate at 2026-12-01 00:00:00. This probably relies on the regular fees path not using that table. Next I clear the payments file so that only the failing partialfees row is processed. The test then asserts the logged error and that the date is unchanged. The name becomes Sync_ because the test now covers sync as a whole.